The MenuButton class reads awkwardly. Its null checks on Unity objects use explicit (bool) casts and a double negation, `!(panel != null)`. Its local variables have generic names like `component` and `component2`, which hide what they hold. Anyone changing click gating or the Inactive handling has to decode these expressions first. I want the class rewritten in idiomatic Unity C# so the intent is obvious at a glance. Behaviour must not change in any way: click gating, exclusive freezing, label and sprite updates, and enabling or disabling the button and its collider must all work exactly as they do now.

MenuButton checks whether Unity objects exist by casting them, as in `(bool)component`, `(bool)panel`, `(bool)FirstLabel` and `(bool)SecondSprite`. The click path gates on `MenuRoot.CanNavigate`, `!LoadingMgr.IsLoadingInProgress` and `(!(panel != null) || !panel.IsFrozen)`. In Start and in the Inactive handling, the results of GetComponent are held in locals called `component` and `component2`. None of this is wrong, but it is noisy. The panel condition in particular takes a moment to read as "no panel, or a panel that isn't frozen".

The approach is to lean on UnityEngine.Object's implicit bool conversion. `if (button)` does the same as the explicit cast, because the cast calls that same operator. It also treats destroyed objects as false, just as before. The double negation becomes `panel == null || !panel.IsFrozen`. Unity overloads `==` on Object, so this comparison still catches a destroyed panel. It is the plain double-negation equivalent of the current expression, and short-circuiting still keeps `IsFrozen` from being touched when there is no panel. I rename the locals to `button` and `buttonCollider`. I avoid plain `collider` because Component has a legacy `collider` member, and a local with that name would shadow it and confuse readers.

I leave the existing comments alone, since they still describe the behaviour. I considered merging the duplicated GetComponent<UIButton> logic in Start and the Inactive handler into one helper. I decided against it for now, because it goes beyond a readability pass. The exclusive freeze ordering stays as it is: the panel freezes before the message is sent, so the current click still goes through.

There is no functional change, so a test should confirm that existing behaviour holds. With no panel, a click goes through when navigation is allowed and no loading is in progress. A frozen panel blocks the click. An exclusive button freezes its panel on click. Setting Inactive disables both the UIButton and the Collider when they are present, and does not throw when either one is missing. SetLabel and SetSprite should be no-ops when their targets are null.